In the ball mode, touching a coin currently ends the run and destroys the player, the same as hitting an obstacle. That makes coins impossible to collect. Picking up a coin should hide it and add one coin to the total, and the run should go on. Only non-coin trigger contacts should end the run.

Right now `OnTriggerEnter` in `ManagerPlayerJet` runs the death path first, for every trigger. It sets `forwardSpeed` to zero, calls `ManagerUI.instance.onPlayerDie()` and destroys the player's game object. Only after all that does it check for `tag_coin`. So a coin, which is a trigger like everything else, kills the ball, and the coin branch runs on a player that is already being destroyed. The existing comment even says coins end the run, which is the behaviour that has to go.

The smallest fix is to move the coin check to the top. On a coin, `SetActive(false)` and `addToTotalCoinWithAnim(1, 0, false)` run, then the method returns early. The death code moves below the check unchanged, so every other tag still ends the run exactly as before. I'll update the comment to match. A test should run through a coin and then an obstacle. After the coin, the coin should be inactive, the player still alive, and the total coin count at 1. After the obstacle, the player should be gone and the game-over panel showing.